The search on this model fails whenever it runs. The EXEC statement it builds leaves the session ID value inside an unterminated string literal, so SQL Server rejects it or folds the following filters into that string. Search needs to produce a well-formed call again.

Search() puts together "EXEC " + SysDataSP with @UserEntryID and then ", @SID = '" followed by the session ID from Utils.GetSessionValue(Sessions.SessionID). Nothing closes that quote. With no filters set, the statement ends inside an open literal. With filters such as EntryID_1 or ChangeOfNameCorporateFK_1 set, their ", @... = " text becomes part of the @SID value. Either way the call is broken. The smallest fix is to append a closing single quote right after the session value, so every optional parameter clause that follows stays outside the literal.

Moving the builder to parameterized commands would be a larger rework of how these models run their queries, so I'll keep the existing string pattern. The same unclosed-quote pattern shows up in many sibling models (EXEC, function-call and WHERE-clause variants), and each needs the same closing quote. Some of those also open a quote for their EntryID clauses that appears unbalanced, which still needs a look separately. A test should check that with no filters the string ends with the session ID in quotes, and that with EntryID_1 set, ", @EntryID_1 = " comes directly after that closing quote.